Tuning controls that carry a dotted Category such as "Processor.Turbo.Ratios" show up uncategorised in the GUI unless someone also fills in PrimaryCategory and the three SubCategory properties by hand. Those properties should default to the levels of the Category path, so the GUI places controls correctly. A value set explicitly must still win, and it must survive copying a control.

Today PrimaryCategory, SubCategory1, SubCategory2 and SubCategory3 are plain auto-properties. They stay null unless assigned, even though Category already holds the same information as a dot-separated path, as XtuMetadata's categoryPath gives it. I want each getter to return the explicit value when one is set, and otherwise the matching segment of Category split on '.'. A null Category should be treated as empty. Indexes past the end of the path, and empty segments, should give null rather than an empty string. That way "Processor.Turbo.Ratios" yields Processor, Turbo, Ratios and a null fourth level. I keep the explicit values in a four-slot array behind the properties and derive the fallback inside the getter. Deriving it in the Category setter instead would go stale whenever Category changes later, and it would depend on the order in which a serializer assigns properties.

The copy constructor probably copies these properties through their getters. If so, a copy freezes the derived values into explicit ones. That matches the current values, so the copy still reads correctly, but the copy constructor and the XML serialization still need a look. The test should check the derived primary and third levels, null past the path's end, and that an override survives new TuningControl(control).